Some login tests take a brand-new player (registered, or a guest) into the first battle. That battle turns the joystick on for good and changes the client's saved settings. Nothing puts those settings back afterwards, and the client is left mid-story rather than in the city. Later tests in the same run then start from a changed client state, and their results depend on test order. Each test that walks a new player into the first battle should leave the saved settings as it found them and leave a veteran standing in the main city.

Today RegisterAndEnter registers "newcomer" through the sign-up panel and waits for StoryWin(Clone)/Mask. GuestEnter clicks Enter with an empty user bar and waits for the same mask. Both leave the client inside the first battle's story. The helper's comment says FirstLevelBattleScene switches the joystick on permanently and that the settings are put back after it. So the "rocker" and "beatBack" attributes are probably altered and persisted. Whichever test runs next inherits a changed client that is still in the story, not in the city.

The same problem exists in FirstBattleTests, in FirstBattleToTheCity and LeftBattleStartsAgain. So the fix belongs in one shared wrapper in Client rather than cleanup copied into each test. The wrapper is FirstBattle(Action). It reads rocker and beatBack from EngineManager's Message before the test runs. In a finally block it sets them back, calls Save, and then calls EnterCity, so a veteran is left in the main city. I use try/finally rather than an xUnit fixture teardown for two reasons: only these particular tests need it, and the restore must happen even when an assertion inside the test fails. Otherwise one failure would cascade into the tests that follow. A per-class Dispose would also be wrong here, because the login class has other tests, such as wrong-password cases, that never reach the battle.

In this file the only work is wrapping the two test bodies in Client.FirstBattle(() => { ... }), unchanged. The local `before` in GuestEnter moves inside the lambda, which is fine. The assertions and their order stay the same: the server name label, the player entry for "newcomer", IsTempPlayer, and the single temp player with a session plus the count growing by one. One thing needs a look: EnterCity in the finally block creates or logs in a different player. It must not break when the test left the client at the story mask, or after an early failure at the login screen.

What a run should pin down is the reason for the change. After either test, the saved rocker and beatBack values match what they were before it started, and the client is in the city. Running the login tests before and after the other suites in any order should then give the same results.